On the sales tab, the concept/price description box is never remembered. Saving stores the client name under its key, so reopening the tab puts the client name back in the client box and the description is lost. Also, registering a sale with Button22 can use a stale count of selected birds. When the selection changes after the last tax edit, some selected rows end up without a sale record. Both values should match what the user actually entered and selected.

Today the save routine writes TextBox26 twice: once under "ventaclientex" and again under "concetprecibox". TextBox27 is never stored. The loading side reads "concetprecibox" back into TextBox26 as well. So the description is dropped, and the client box is simply filled from the same value again. I need to point both the save and the load of that key at TextBox27. Fixing only one side would leave the value either unsaved or unrestored.

The count problem comes from Button22 reading `seleccionados` from TextBox9. TextBox9 is only refreshed by TextBox23_TextChanged, and the doc comment above it says a selection change alone does not refresh the totals. A count lower than the real selection stops the walk early and leaves marked rows unrecorded. I could also recalculate on every selection change. Calling TextBox23_TextChanged inside Button22, just before the count is read, is more direct, because it guarantees the count matches the selection at the moment of registering. I will update the doc comment to name the sale as a refresh point. A test should save, clear TextBox27, switch tabs away and back, and expect both the client and the description restored. It should then widen the selection after entering the tax and check that every selected row gets a sale.